In the Solrenor.Config namespace, the XML doc comment for the `baseSettings` parameter on the method that builds a sorted display list of changes calls it "SNMP of existing settings". That is vague and misleading about what the parameter is. The comment should name the actual type the caller passes, so readers and IntelliSense users know what to supply.

The method's summary says it goes through the intended changes and returns a sorted list of items to display. Its `baseSettings` parameter is documented as "SNMP of existing settings". SNMP is a protocol, not an object, so the wording leaves a reader unsure whether to pass a connection, a raw response or a settings collection. The parameter is probably an `SnmpSet`, so the clearest fix is to name that type in the param text. I still need to check the signature to confirm. The rest of the description stays as it is: cached values are used if access permits, and a null argument shows as uninitialised.

I could rewrite the whole comment or use a `<see cref>` tag instead. But a one-word correction keeps the edit minimal and avoids introducing a cref that might not resolve. The other param docs are unaffected, and so is the "guarunteed" typo in the returns line. Behaviour does not change, so nothing needs a test. A build with doc generation just needs to stay clean.